The sell pre-orders screen has three problems. First, a pre-order the user deletes comes back when they switch the request-type filter, and it stays until the next refresh. Second, printing a pre-order or a sell factor crashes when the article prices sum to zero, or when an article's total price is zero, because a discount ratio divides by zero. Third, after a buy request is updated, navigating back to the screen keeps showing stale data. Deleted rows should stay gone, reports with zero totals should print a zero discount ratio, and the screen should reload after an update.

When a deletion is confirmed, the code awaits sellService.RemovePreOrder and then takes the row out of UncompleteRequests only. The existing comment admits that allUncompletePreOrders still holds the entry, so changing the filter brings it back from there. I will remove the row from allUncompletePreOrders as well, and from CompleteRequests too in case the row sits there. Calling Remove on a collection that does not contain the item does nothing, so this is harmless where the row is absent. Removal still happens only after the service call succeeds.

Two divisions can throw. The TotalDiscountPercent variable divides PreOrder.Discount by the sum of the articles' FinalPrice, and each detail row's Percent divides the article's Discount by its TotalPrice. Both are decimal division, so a zero denominator throws. I will guard each one and return decimal.Zero instead. For the total, I will compute the sum once into a local rather than summing twice. An explicit decimal.Zero keeps both branches of the conditional as decimal, so the string the template receives keeps the same format as before. Other view models have the same divisions in their sell-factor and pre-order reports, so the same zero guard has to go in those files too, or the crash just moves to another print path.

HandleUpdateBuyRequest currently sets loaded to true, and its summary says the next navigation skips reloading. That is the opposite of what an update notification needs. Setting loaded to false makes the next navigation reload. I should still check how OnNavigatedTo reads the flag, to confirm that false actually triggers a reload. The summary needs to be changed to say this.

Tests should cover the following. Delete a pre-order, switch the filter, and confirm it does not reappear. Print a pre-order whose article final prices sum to zero and expect TotalDiscountPercent to be "0". Print a row with TotalPrice zero and expect Percent to be zero. Fire the buy-request update and confirm the next navigation reloads.